The code that loads staff data and the code that turns a date like "2024/3/5" into "20240305" are hard to follow because their labels are wrong. The staff comments call the first stored field the job type and the third the name. In fact they are the name and the display colour. In the date conversion, the year, month and day parts are held under names that are off by one. Anyone changing this code is likely to misread it. Please make the names and comments match what the data really holds. Output and behaviour should stay the same.

In the staff loop, the data from mPersonalInfoOfXml.GetAll() comes in groups of three. The loop starts at index 2 and steps by 3. Whenever the item is an ArrayList, it copies fields 0 and 2 into a temporary list and adds that list to PersonalInfo. The English and Japanese comments both say field 0 is the job type (職種) and field 2 is the name (氏名). The values are really the staff member's name and their display colour. The temporary list also has the meaningless name lwww. I will correct both comments to name and colour (氏名 and 表示色) and give the list a name that says it holds one person. The indices and the Add calls stay exactly as they are, so PersonalInfo keeps the same shape for anything that reads it.

Just before that loop, larkey is set to a new ArrayList. Nothing in this block uses it, so it looks like a leftover, and I plan to drop it. Its declaration and any later reads in the method still need a look. If something downstream relies on it being a fresh, empty list rather than whatever it held before, removing the line would change behaviour. I will only remove it once I have confirmed it is not used.

In the date helper, lnow1 is the index of the first slash and lnow2 is one before the second slash. The code then stores the part before the first slash in lpre, the part between the slashes in lyear, and the rest in lmon. So lpre is really the year, lyear the month and lmon the day. The padding step adds 100 to each number and keeps characters 1 and 2. I will rename the three parts to year, month and day and keep every Substring call and the padding expression the same. Only the names change, so "2024/3/5" still gives "20240305". The existing limits also stay: the padding only works for values 0 to 99, and a string without two slashes still fails inside the try, where the bare catch rethrows the error.

A small test of the date helper should check that "2024/3/5" gives "20240305" and that "2024/12/31" gives "20241231". That shows the renaming did not swap any parts. For the staff loader, a fixture with one three-item group should produce a PersonalInfo entry whose first value is the name and whose second is the colour.